The repository classes in the data access layer each match SQL Server user-raised errors with the bare numbers 50000, 1 and 2 for validation and concurrency failures. These literals are copied everywhere and carry no meaning. Replace them with shared, named values so the conventions are readable and defined in one place.

Right now HandleSqlException checks ex.Number against 50000. That is the number a stored procedure raises for a user error. It then switches on ex.State. State 1 means a validation error whose first message is split on a colon into a parameter name and text, and the result becomes a RepositoryValidationException. State 2 means a concurrency conflict and becomes a ConcurrencyViolationException. The same literals sit in many repository classes. Changing the convention would mean editing every copy, and a reader has to rely on comments to know what 1 and 2 mean.

I'll put named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because C# switch case labels require them; static readonly fields would not compile there. Their types need to match ex.Number (int) and ex.State (byte), probably int and byte constants. I'm not pulling the handler into a shared base class. That would be a larger change, and the goal here is only naming. Every repository gets the same substitution, and behaviour stays unchanged. That includes the existing failure when a validation message has no colon: it still throws IndexOutOfRangeException instead of the validation exception. Tests should pin down that 50000 with state 1 still produces RepositoryValidationException and state 2 produces ConcurrencyViolationException.